When the results list is long enough to be split across several grids, each grid after the first should show its column headers and then every result row in order. At present a row appears to be lost where a new grid starts, so output is incomplete.

In the loop over grdResults.Items, Index goes up by one on each pass. Row 0 of each grid holds the headers, and data rows read TheGrid at i − 1. A pass that starts a new grid writes the header row and should then go round the Do loop once more to write that pass's data row. Whether it repeats depends on the test that Index is a nonzero multiple of 45. Index is probably reset to 0 when a new grid begins, though I still need to confirm where that happens. If it is, Index is 0 at that moment, never 45, so the test fails and the loop exits after the header. That pass's data row is then lost.

The fix is to repeat exactly when Index = 0 and i <> 0, which means a header was just written for a grid that is not the first. The very first grid (i = 0) must not repeat. The comment above the loop should also say that a pass can add a header row before its data row. A test should push enough items to span more than one grid and check that the first item after each break follows its grid's header and that no item is missing or duplicated.